Two local variable names in the geometry conversion code mislead readers. The loft helper stores its result in a variable whose name has nothing to do with lofting. The steep/flat edge classifier uses a threshold variable whose name says 45 degrees, but the value is cos 30 degrees, and a comment has to warn about this. I want the names to say what the values are, with behaviour unchanged.

The loft wrapper calls Conv3D.LoftSumbu, keeps the result in `romba`, extends `sebab` through Conv3D.TambahSebab only when the result is null and `gagal` is non-empty, and returns the result. The name `romba` does not describe a loft, so I am renaming it `loft`. The null check, the reason handling and the return stay as they are. In the edge classifier, `landai45` holds Math.Cos(Math.PI / 6.0), which is cos 30°, about 0.866. Each edge's length, when both of its faces are planar faces, goes to `tegak` when the absolute dot product of the two face normals is greater than that value, and to `landai` otherwise. The name suggests 45° and also echoes the `landai` accumulator, even though exceeding the threshold actually counts the edge as `tegak`.

I could change the value to match the name, but that would change how edges are classified. The goal is readability, so I am renaming the threshold `batasTegak`, a limit for "upright". I will also drop the "Despite the name" caveat from the comment and keep the explanation of cos 30° and Abs. Both variables are local, so I only need to update their uses inside each method. Behaviour should be identical. A useful test would pin that a solid's `tegak` and `landai` totals, and the loft's null or reason result, are the same before and after the rename.